The home-scene script is hard to read because many locals and parameters have names that say nothing or are misspelled. Examples are `bounds1`, `isDefalut`, `lou`, `a`, and a variable called `Brooms` that in one place holds the replace animation. Nearby scripts have the same problem. I'd like these names to describe what the values are, so the task list, floor unlock, broom and replace-animation code can be followed without tracing each variable. Nothing else should change. Saved player data, scene behaviour and on-screen positions must stay exactly as they are.

The script works, but several names hide what it does. In the camera-bounds setup, `bounds1` is the background bounds shrunk by 1 unit on each side with a depth of 5 each way, and it goes into `SceneBounds.Instance._sceneBounds`. So it is really the camera bounds, and `cameraBounds` says that. In `InitTaskList`, `isDefalut` starts true and becomes false as soon as an unfinished task is found. `TaskFurniture` is cleared only if it is still true. What it actually means is "every task is finished", so `allTasksFinished` reads correctly at the `if` that clears the list.

`FloorUnlock(int lou)` takes a floor number, so I'll rename the parameter to `floor`. The stored key must not change: it stays `floor + "lou"`. Existing saves were written under keys like "2lou", and changing that string would re-lock floors for current players. I also need to check whether any caller passes the argument by name as `lou:`. A positional call is unaffected, but a named one would stop compiling.

In the sweep loop, each iteration creates one broom. The plural `Brooms` is misleading there, so it becomes `broom`. In `ReplaceFu` the same name is plainly wrong, because that object is the replace animation named "ReplaceAnimation", so it becomes `replaceAnimation`. In both methods, `a` is the camera's screen-space projection of the furniture position, so `screenPos` fits. I'll also drop the explicit `(Vector2)` cast there. `WorldToScreenPoint` returns a Vector3, and assigning that to a Vector2 uses Unity's implicit conversion, which discards z just as the cast does, so the value is the same. The offsets stay as they are: Screen size in the sweep method, and the fixed 1920 by 1280 reference in `ReplaceFu`. Leaving those untouched keeps this a naming-only pass. The `Invoke("DesReplace", 2)` string is a method name looked up at runtime and is also left alone.

I considered a broader cleanup, such as fixing the class name's spelling or changing the "lou" key format. Both would break references in other code, or saved data, so they don't belong in this pass. Field names that may be serialized or used elsewhere, like `TaskFurniture` or `HomeObjectDic`, stay as they are. The renames are limited to locals and one parameter, and nothing outside the method sees those.

The same treatment goes to the neighbouring scripts. In the game view, `SaveValue` and `cloneValue` become `scrap` and `failedMark`. In the home panel, `Instancbutton`, `IsUse` and `Obj` become `optionButton`, `savedSkin` and `selected`; the PlayerPrefs keys "furniture_" and "Unlock_" are untouched. In the pinch-zoom script, `_t`, `can`, `pp1`/`pp2`/`pp3`/`pp4` and the misleading `touchLength` get clearer names. That last one is a clamped scale value, not a length, so it becomes `scale`. It needs care because a `_touchLength` field stays alongside it, and the two must not be confused.

Since there is no intended behaviour change, a check should confirm that everything looks and persists as before. Unlocking a floor should still write the same key, and an existing save should still load with the same floors unlocked. With every task finished, the task list should still be cleared. Brooms and the replace animation should appear at the same anchored positions as before. Pinch zoom should still scale within MinScale and MaxScale and keep the pinch midpoint fixed. A compile of the whole project also shows whether any named-argument caller of `FloorUnlock` needs updating.